In the phone-interface data access code, simple conversions are routed through opaque helper holders. Parsing a stored decimal "before" value goes through `SingletonSentinel083.ToDecimal` when the framework's own conversion would do. This makes the logic harder to read and to trust. The wanted outcome is that these spots use the standard .NET conversion directly and the computed SQL does not change.

In both methods the code checks whether one cell of the first query result is an empty string. If it is, it parses another cell into `beforedata` through `SingletonSentinel083.ToDecimal`. That value is then concatenated into the SQL text built with `string.Format`. The helper's name says nothing about its behaviour, and a reader has to go look at it to learn whether it does something special, such as falling back on empty input. I want to call `Convert.ToDecimal` on the string directly, the same way the neighbouring files are dropping their holder wrappers for `Convert`, `Math.Ceiling` and direct `DataRow` indexing.

One edge case needs care. `Convert.ToDecimal(string)` throws on an empty or non-numeric string and parses using the current culture. Before swapping, I still need to confirm that the helper does not quietly map bad input to zero or use invariant culture. If it does, behaviour would change for blank cells. The cell parsed is a different index from the one tested for emptiness, so the guard does not protect it.

A test should feed a numeric string in that cell and check that `beforedata` appears the same in the generated SQL. It should also cover what happens with a blank value.